When a cutscene video cannot be loaded, for example because the video server is down, the cutscene stalls at that point and the player is stuck. The cutscene should skip past the failed video and carry on with the dialogue to its normal end.

Today OnVideo_Error is an empty handler. When the VideoPlayer reports an error, nothing advances the cutscene. The prepare callbacks never fire, the video never ends, and the flow waits forever. SetupLocalVideo also sets the source to VideoClip even though it then assigns a url from VideoManager.GetVideoUrl. I believe the clip source ignores the url, so the player should be set to Url to use it at all.

The fix belongs in the error handler, so that the cutscene behaves as if the video had finished. It first unsubscribes OnLocalVideoReady and OnRemoteVideoReady from prepareCompleted, so that a late prepare callback cannot restart playback. Then it calls OnVideoEnded and OnVideo_Hidden. I reuse the normal end path instead of adding a separate skip route, which keeps the state consistent. One thing to check is that OnVideoEnded accepts null. I'll cover this with a test that plays M01 location 8, stops the server right before the video step, and checks that VELMA's next line still appears and that the scene reaches Navigation with the camp scare location selector open.